Opening a tool-window entry from the add-in's menus relies on window plumbing that is set up ad hoc, and the test harness has to patch a static helper per host. Window access should be supplied to the command manager when the add-in connects, so menus and tests behave consistently.

Today the shared command manager's ShowWindow is static and builds its own WindowAccessor from Dte.Windows and Host.Instance.AddIn on every call. The test base class separately assigns WindowHelper.WindowAccessor for each host. The new WindowAccessor just forwards to SqlSharp.Util.WindowHelper and ignores its Windows and AddIn properties, so there is little reason to rebuild one per call. I'll make ShowWindow an instance method that uses an injectable IWindowAccessor property on the base CommandManager. I'll also move Logger up to that base class, since Load and LoadAfterExpired now log exceptions through it.

In Connect, the object initializer sets both Logger and WindowAccessor = new WindowAccessor() before Load runs. If either stays null, the catch blocks and ShowWindow would probably throw, so both have to be set. The test setup line, along with its usings, can then go. A test should check that opening a window entry twice activates the existing window and does not add a second one.